Skin laser effects do not react to the ball actually in play. The skin reads its laser behaviour from the ball prefab, so laser events raised by the live ball in the scene probably never reach it. The skin should track the real ball when one exists.

Right now the skin's setup takes `ballLaserBeh` from `ballPrefab.GetComponent<BallLaserBeh>()`. That is the asset's component, not the one on the spawned ball. The laser events are raised by the live instance, so a possible sync controller (`IsPotentialSyncController`) that subscribes here is probably listening on an object that never fires. The fix is to prefer `BallSpawner.Ball` when it is set and fall back to the prefab otherwise. The fallback keeps today's behaviour when the skin is built before any ball is spawned.

I compare against null explicitly instead of using `??`, because Unity objects overload `==`. A destroyed ball should count as missing. The handlers still check `IsSyncController`, so each RPC is still sent by one client. I still need to check whether a respawned ball replaces `BallSpawner.Ball` after this setup runs, since the skin would then hold a stale component. A test should equip a skin, spawn the ball, fire the laser, and assert that the laser-blow effect plays and that exactly one client sends the RPC.